The Modbus helpers here are cluttered with explicit `(ushort)` casts on register counts that are constant and already fit, such as the literal 2 and `OUTPUT_CFG_WORDS`. This makes simple read and write calls harder to scan. I want these calls tidied to the plain form, with no change in what is sent to or read from the instrument. This is part of a wider readability pass across the project.

Today `fcm_read_output_config` and its write counterpart pass `(ushort)OUTPUT_CFG_WORDS` to `ReadUInt16` and `WriteUInt16`. The main-function write passes `(ushort)2`. C# already converts a constant int expression to ushort implicitly when the value is in range, so these casts add nothing. Dropping them keeps the same word count on the wire. This only holds if `OUTPUT_CFG_WORDS` is a compile-time constant or is already declared as ushort, which is probably the case but still needs a look. A non-const int field would stop compiling without the cast. I also need to check that `Modbus_Poll.modbus` has no `ReadUInt16`/`WriteUInt16` overload taking an int count. If it did, removing the cast could quietly bind the call to a different method.

The same pass covers the other files. It drops the `(ushort)` on `output_quantity_mask`, which presumably is already ushort-compatible. It drops the `(double)` in the mantissa product, where the int operand promotes to double anyway. It renames `MSB`/`SEXP` to `mantissa`/`exponent` and `local_table` to `target_row`, so the names say what the values are. None of this should change behaviour. A test should confirm that the output config still reads and writes `OUTPUT_CFG_WORDS` words and that the main-function command still writes two registers. It should also check that `ValueGet` still returns mantissa × 10^(exponent−6) for the same stored values.